The camera jitters or jumps when the player moves sideways and vertically at the same time. The vertical follow (trailing 1.5 below the player above y 1, or targeting 1.5 above when the player is left of x -1.5) seems to fight with the other smoothing. Both axes should ease independently and smoothly, without stutter.

In the vertical branch of CameraFollow, both Vector3.SmoothDamp calls pass `ref Velocity`. SmoothDamp writes its current speed back into that vector every call. Velocity is probably also used by the horizontal follow earlier in the update, though that still needs a look. If so, two smoothers read and overwrite one shared state within a frame. Each then starts from a speed the other left behind, which would explain the stutter and overshoot. The fix is to give the vertical path its own state, a new `VelocityY`, and leave `Velocity` for the other path.

I could merge everything into a single SmoothDamp toward one combined target, or switch to per-axis Mathf.SmoothDamp. Either is a bigger rework of branches that target x and y under different conditions. A separate vector is the smallest change. The vertical target keeps transform.position.x and z -10, so VelocityY's x part should just stay near zero. A test should pin down smooth motion under combined movement, a camera 1.5 below the player above y 1, and the 1.5-above target when the player is left of -1.5 and the camera is above 0.54.